In the attachment download handler in the messages view model, the local holding the download folder from fileManager.DownloadLocation() is named `ext`. Right next to it is an `extension` variable for the file extension. Readers can mistake the folder for an extension. Rename it so the code reads correctly, with no change in behavior.

In the attachment download path, the handler first asks _permissionService for StorageWrite. It then stores fileManager.DownloadLocation() in a local called `ext`. That value is passed to rootFolder.CreateFolderAsync to create or open the app folder, and later to fileManager.OpenFile together with fileName. A few lines further down, a separate `extension` holds Path.GetExtension(item.Filename). With `ext` and `extension` side by side, the folder name looks like a file extension. That is probably what makes this block hard to follow and easy to misuse.

I'm renaming `ext` to `downloadFolder` and updating its two uses, in CreateFolderAsync and in OpenFile. I'm not merging it into `extension` or restructuring the block, because the goal is clarity only. The call still runs after the permission check, exactly as now. The collision options and the file-writing logic stay untouched. Nothing outside this method needs to change, since the variable is local. There is no behavior to test beyond what already holds: a download still lands in the same folder and opens from there.